The directory check in the RevitToDWG setup keeps the list returned by Directory.GetDirectories in a variable named files1. That name suggests files and says nothing about what the list holds. Rename it so the missing-directory check reads clearly, with no change in behaviour.

The code gets the subdirectories of newPath and stores them in files1. For each required name (Configurations, LayerStandards, Block_DWGS), it loops over that array and does a culture-sensitive CompareTo against newPath plus the separator plus the name. Names it cannot find are added to missingDirs. The logic is fine, but files1 is misleading because the array holds directory paths, not files. The "1" suffix adds nothing. I'm renaming it to existingDirs so it reads clearly next to `directories` and `missingDirs`.

This is a local rename only. It touches the declaration, the loop bound, and the comparison. The comparison itself stays exactly as it is, including the casing-sensitive full-path match the comment describes, so nothing else needs to change. There is no behaviour to test beyond the usual check: the method should still report the same missing directories as before, for a folder with some of the three subdirectories present.